Window lookups across the UI refer to the same windows under many inconsistent EWINDOW_ID names. The popup menu is reached as EWI_POPUP_MENU_WINDOW in one cell, POP_UP_MENU_WINDOW in another, and EWINDOW_ID_POPUP_MENU or POPUP_MENU elsewhere, and the chat and hero menu windows have the same problem. This makes the code hard to search and easy to get wrong, and it will not build cleanly against a single naming scheme. I want every caller, starting with the left party cell, to refer to each window by one consistent identifier, with no change in behaviour.

In CLeftPartyCell, OnBtnClick gets the popup menu through GetDynamicWindow with EWI_POPUP_MENU_WINDOW. The quit-confirmation path gets the left party window through GetActiveWindow with EWI_LEFT_PARTY_WINDOW. SetWhisper gets the chat window with EWI_CHAT_WINDOW and the hero menu with EWI_HERO_MENU_WINDOW. Other files point at these same windows under different spellings, such as CHAT_WINDOW, EWINDOW_ID_CHAT, CHAT, HERO_MENU and POPUP_MENU. The enum clearly no longer gives one agreed name per window, so callers have drifted apart.

The fix is to move every call site to a single PascalCase form that matches the window class name: PopUpMenuWindow, LeftPartyWindow, ChatWindow and HeroMenuWindow. I considered keeping the old names as aliases, but that would leave the ambiguity in place, which is the thing I want gone. In this file I change only the enum member inside each lookup. The control flow stays as it is: the IsActive checks, SetActiveWindow, OnClose on the hero menu, and the CreateMsgBox callback. Only the identifiers change.

Beyond this file, the other callers need the same treatment. That covers the friend list cell, target window, chat window, guild info window and CPvp, including less obvious entries such as BookMark, NoticeListWindow, MapWindow, MessengerWindow and the skirmish windows. The enum definition itself probably has to be reconciled, and that still needs a look. I also need to make sure each new name maps to the same underlying value or window registration as before, because a wrong mapping would open or close the wrong window without any error. Compiling checks that the names exist. Beyond that, a test should confirm that whisper from the party cell still activates chat and closes the hero menu, and that the popup menu still opens from the party cell button.